The tutorial and mission tests repeat the same two steps everywhere: find the lowest matching swap on the board and drag it. They also look up the tutorial's continue button in slightly different ways. I want each of these done one consistent way across the tests, so the call sites stay short and agree with each other.

Today every test that plays "the lowest match" computes `MissionTests.LowestSwap(MissionTests.Grid())` and passes the four ints to `MissionTests.Drag`. That includes the stage 1-1 loop here, which does it twice. I'll put that pair into one shared helper in MissionTests that takes the run and drags whatever LowestSwap picks on the board as it is. Then every caller that drags LowestSwap's pick unconditionally becomes a single call, including the loop here, where I pass `this`. There are many call sites in other test files, and they all change the same way. The frog case in one of them also reads cleaner if the hero lookup is held once.

For the continue button, some places call `GameObject.Find("obj_tut_continue")` and dig out "btn" themselves, while `TutorialContinue()` adds an `activeInHierarchy` check. Unity's `GameObject.Find` returns only active objects, so that check adds nothing, and dropping it makes the helper a direct replacement for the inline lookups. One thing to keep in mind: the helper still assumes a "btn" child exists, and `FindChild` could return null if it doesn't. The tests should keep showing the same waits passing once the inline lookups are replaced with the helper.